Each time a crest item receives its foreground texture, a new material is created for the UITexture and never released. Destroyed or repeatedly refreshed crest items therefore leak materials, and memory grows over time. Items should clean up the materials they create.

Right now the texture-setting method on CrestItemCommonBase looks up the "Unlit/Transparent Colored" shader, builds a new Material from it, assigns it to FgTex.material and sets its mainTexture. Nothing keeps a reference that the component owns, so when the GameObject is destroyed the runtime-created material stays alive. Unity does not garbage-collect materials made with new Material, so they pile up until something like Resources.UnloadUnusedAssets runs, if it ever does.

I'll store the created material in a protected field so subclasses can reach it, and destroy it in OnDestroy when it is non-null. Reading it back through FgTex.material at teardown seems riskier: the widget may already be gone or may hold a different material, and then I would destroy something this component doesn't own. One edge case remains. If the texture is set twice, the first material is overwritten without being freed. That still needs a look, because it is probably a per-refresh leak too. A test should check that destroying an item that has received a texture also destroys the material it created.